When the new-level dialog shrinks its two letter rows to 90% so they fit, each row's z scale gets set to zero. The rows end up flattened in depth, which can break how they render and how later scaling behaves. Shrinking should change only width and height and keep each row's depth scale as it was.

In NewLevelDialogController, the branch that sets _button's y to its initial y plus ButtonOffset also rescales _row1 and _row2. It builds each new localScale from x and y multiplied by 0.9f, but it hard-codes z to 0. A zero z scale makes the transform degenerate. That can upset rendering, child layout, and any later scaling that reads the current scale back. I want to keep each row's existing localScale.z and scale only x and y. This matches the sibling fix in Scaling.ScaleTo, where the z target now comes from localScale.z rather than position.z. The x and y math stays as it is.

One edge case: this multiplies the current scale, so running the branch twice would compound the shrink. That is unchanged and probably still worth a look. A test should pin down that after the branch runs, each row's z scale equals its value from before, while x and y are 0.9 times their earlier values.